A Client can be constructed with a configuration and a Dispatcher, but an application has no way to get a User from it or to give one back. Users should be obtainable asynchronously from the client, with the answer arriving on the client's Dispatcher as either the user or the reason creation failed, and the application should be able to remove a user, optionally letting it finish pending work first. Without this, nothing above the client is reachable.

Right now the constructor only validates and stores m_ClientConfiguration and m_Dispatcher. The client keeps m_Users, mapping each user to its 8-byte shared block under m_SyncLock, but it holds no native client, so there is nothing to create users on or to post callbacks through. I'll create the native client once in the constructor with NativeClients.CreateClient(dispatcher) and keep the pointer in m_pClient. CreateUser then hands the configuration to the native side. Its callback routes (pUser, pFailure) into Module1.OnUserCreated along with this client and the caller's handler. I expect that code to add the user to m_Users and build the failure, so I don't duplicate that bookkeeping here, though it still needs a look. A null configuration has to come back as a failure through the handler, not as a throw.

RemoveUser takes the share out of m_Users while holding the lock, and it returns quietly for a null or unknown user, so calling it twice does no harm. The native calls happen outside the lock: removing the native user through the pointer stored in the share, passing graceful along, then resetting and freeing the block. Tests need public parameterless or data-directory constructors for UserConfiguration and ClientConfiguration. The tests should pin down that the handler never runs synchronously, only when the Dispatcher is pumped. With a null config the user comes back null and the failure is set. With default config the user has CallService and MessagingService.